The method that loads the hash table for a block at a given level stores the result in a local named Level0Block, even though it handles any level, not just level 0. This misleads readers. Rename the local so it says what it holds, with no change in behaviour.

Right now the method bails out when blockNum is 0xFFFFFF. Otherwise it asks GetHashTableBlock for a base block at the given level. It then picks the hash entry from the table one level up and adds that entry's Level0Index. If currentTableBlocks[level] already equals the result, it returns. If not, it calls LoadHashTable with that block. The computed value is the block of the hash table for whatever level is passed in. Calling it Level0Block suggests it only applies to level 0, and that is wrong whenever level is above 0.

I'm keeping this to a pure rename of the local to TableBlock. Everything stays the same: the arithmetic, the sourceLevelOffset choice, the early-return checks, and the LoadHashTable call. The field entry.Level0Index has a similar level-specific name, but it belongs to HashEntry and is probably used elsewhere, so renaming it is a separate job. The variable is local, so nothing else has to change. Existing tests should pass untouched, because behaviour is identical.